In the lobby, player one's controller should already count as ready. And when two players vote in the same update on a round that moves on at the first vote, its outcome must apply only once: today the reward, such as the key, can be granted twice.

The shared test helper that starts a game presses A on every pad in `pads` before One presses Start. Now that One starts out ready, pressing A on it would toggle it back off, so the loop has to skip One. I filter with `Where`, which probably needs a check that System.Linq is imported. `BothVote` presses One and then Two, each through a full press-and-release over several frames. So the two votes never land in the same update, and the double-grant case is never exercised. Holding each pad separately would not fix this either, because separate game-thread calls may fall into different updates.

Instead, the host gets a method that sets the button on every given pad in one game-thread action. `BothVote` then routes through it, and every existing caller now votes simultaneously. That should be harmless, since they are meant to agree. The tests should pin down two things. The initial ready map is true only for One. After a one-answer round where both vote together, the inventory holds "key" exactly once.